When browsing measurements, a side folder that holds a record numbered zero (M_000) or a record whose number is written with two digits (M_01) next to M_001 should list every record on the card. Records that go missing from the list cannot be reviewed on the device. I want this behaviour covered by a test.

The measurement browser probably builds its list from the record file names in a side folder, and it may skip some of them. It could drop a record whose parsed number is zero, for example if zero is used as a "not a record" marker. It could also drop a name that is not exactly three digits. Which of these is true in the browser's filtering and sorting code still needs a look. The test I want is close to real use. I open the app and take one real measurement so that BIN001/FRUIT001/SIDE001 holds M_001. I copy that file to M_000 and M_01, then go to Browse Measurements through the main menu and press "rrr".

The test should pin down what shows up in Harness.MenuItems. There should be five items in total. Item 3 should end with M_001.F750DAT and item 4 with M_000.F750DAT. The names are upper case, so the checks use EndsWith on the upper-case forms. This also fixes the order the records are listed in. Where M_01 lands in that order I leave unchecked. It still counts toward the total of five.